When a document is added while offline, synced once the network returns, and then deleted while offline again, the deletion never reaches the server. After reconnecting, the document reappears. Deleting such a document offline should remove it from the server on the next sync, the same as it does for any other document.

MarkAsDeletedOfflineAsync branches on the status of the offline record. A record with Unspecified status is simply deleted from SQLite. A Modified record is switched to Deleted and its NewDisplayName is cleared, so the sync pushes a delete. A record with Created status matches neither branch, so a document created offline and then uploaded keeps its Created status with nothing queued for deletion. The server copy survives.

I need to separate the two Created cases using IsUploaded. If the record has not been uploaded yet, there is nothing on the server, so I drop the local row the same way as for Unspecified. If it has been uploaded, it takes the Modified path and becomes Deleted. The order of the checks matters: the unuploaded Created check has to come before the broader Created check. The test should add a file offline, go online until it appears, go offline, delete it together with an existing document, and confirm both are gone after reconnecting.